The project is moving to a newer iTextSharp release, and it no longer builds. That release drops the old iTextSharp.text.Color type and its upper-case constants such as Color.WHITE and Color.BLACK. It also renames members like Chunk.NEWLINE. The style-default declarations for blockquote, pre and th background colors still use the old type, so the build fails. These defaults should compile against the new library and keep rendering the same colors.

The defaults file declares three static color fields. DEF_BLOCKQUOTE_BACKGROUND_COLOR and DEF_PRE_BACKGROUND_COLOR are typed iTextSharp.text.Color and set to Color.WHITE. DEF_TH_BACKGROUND_COLOR is built as new Color(0xE7, 0xE7, 0xE7). The upgraded iTextSharp exposes BaseColor with Pascal-case statics such as White, so each of these lines fails to build. Some other source files get around this with a `using Color = iTextSharp.text.BaseColor;` alias, which leaves their `new Color(...)` calls alone. Here I would rather name BaseColor outright. These are public static fields that other code reads, and writing the real type in their signatures makes it plain what callers get. An alias would hide that. The values stay the same: white for blockquote and pre, and the same 0xE7 grey for th.

The rest of the migration goes along with this. Other files move to Color.Black, Color.Blue and Chunk.Newline. List.Add("") and Phrase.Add(" ") become explicit ListItem and Chunk objects, because the new API no longer accepts a bare string there. Anything else that reads these three fields or still uses the old Color type probably needs checking too. One point needs care: the fields stay `static` rather than `const`, because BaseColor is a reference type. They are also still mutable, so callers can replace them, as before. A test should confirm that the project builds against the new library. It should also render a sample with blockquote, pre and a table header, and check that the backgrounds come out white and light grey as they did before.